The connect jobs lack tests for their harder geometry, so a regression would go unnoticed. I want tests that show four things. Connecting with a wall thickness keeps that wall to a third drill whose axis crosses. An X-drill plug lands above the axes' crossing, at the same depth wherever the face was clicked. The recommended depth is right for parallel drills from opposite faces and for an inclined drill. A refused angular hole with a duplicate ID reads back as no hole, not as the one made earlier.

The test helper `Drill` picks a named face, takes the selection point (the face's centre in this host) and builds a drill there through `CavityByRevolution.ReCreateCavity`. It has no way to place the drill anywhere except the centre of the face. Several of the cases I want to pin down need axes that cross away from the middle of a face. They also need a drill offset from another drill's axis, or one tilted. I add an optional `shift()` in metres to `Drill` that moves the pick point before the cavity is made. Because it is optional, every existing caller stays as it is.

For the offset and tilted cases I add a second helper, `DrillAt`. It takes the shift in millimetres along X only, plus a `beta` tilt with alpha 0, and always drills 30 deep. I could have piled beta onto `Drill` too. But those recommended-depth tests read more clearly with depth fixed and the two parameters they vary named. `Drill` keeps its string-based diameter and depth for the connect flows.

The wall-thickness test drills C1 from face A, C2 from face B 30 deep, and C3 from face E. It then drives `frmConnectCavities`: it picks C2 then C1, types 3 into `txtWallThickness`, ticks the cavity-1 checkbox, picks C3 as the crossing cavity, chooses `optWithSide`, and presses OK. The summary states the outcome: C2 moves 3 mm plus both radii off C3's axis, square to both axes, and still connects. I assert its centre at X 0.1 and Y -0.088 to nine decimals, and its drill depth as 51 mm.

The X-drill plug test shifts C1 20 mm in X and C2 -20 mm in Y, so their crossing is off the middle of face B. I click face B in its middle on purpose. The plug must still sit at {0.12, -0.095, 0} and go 50 mm down to the axes. If the click point leaked into the depth or position, this is where it would show. `ChoosePlugInOptions` sets application options, so I reset `EEOptions.ApplicationOptions` in a Finally block. That way a failure does not spill into other tests.

The recommended-depth cases call `EEFunctions.GetRecommendedDepth` directly. In the first, a 6 mm drill on face C runs parallel to a 10 mm drill from face A that sits 3 mm off its axis. The expected depth is 150 across, less the other drill's 30, plus the overlap allowance 1.1·sqrt(6²−5²), with the reported offset 3. In the second, a drill on face B tilted 30° meets a face-E drill 50 mm in. Both the centre-to-centre value and the depth must be 50/cos 30 along the drill's own axis, not the vertical 50. I use a tolerance of 3 decimals there and 4 in the parallel case.

Finally, the existing refusal test for `AngularConnectionHoleRefusesAnIDInUse` only checks that no second hole is made. There is also the read-back risk: the controller's angular-hole data could still describe the first hole. So I fetch `GetCavityAngularHoleCavityData` after the refusal and assert `PrepareCavityForRead` is False. If production code probably keeps that data from the previous successful call, this will fail until the refusal clears it. That part still needs a look when I run it.